Callers that just want to log in with Facebook, Google or Apple must pass a terms-agreement flag today, even when there is no terms prompt. The flag should become optional and mean "not agreed" when left out, so plain social logins stay simple.

The three social login methods in the registration service, ProcessToFacebookLogin, ProcessToGoogleLogin and ProcessToAppleLogin, each take a token plus a required IsTermAgree bool. Every caller has to supply that bool, even on a first attempt where the user has not seen or accepted the terms. Those callers end up passing false by hand. I'm giving the parameter a default of false on all three methods. An overload per method would work too, but it triples the surface for no gain. The default keeps one signature, and any existing call that passes the flag explicitly still compiles and behaves as before.

Optional parameters are bound at compile time. That is fine here because these are static methods that callers compile against directly. Named-argument calls and positional calls both keep working. I should check the callers anyway and drop any redundant false literals. A test should pin down that calling each method with only a token sends "terms not agreed" in the request. It should also check that passing true still sends "agreed".